The WLAN password dialog's state-change handler is named with a typo, "WlanProperyChangedEventHandler". It makes the code harder to search and read. Please fix the spelling so the handler's name reads correctly, with no change in what the dialog does.

Today WlanNetworkPassword declares a private handler spelled WlanProperyChangedEventHandler. StyleWindow_Loaded subscribes it to Wlan.Instance.PropertyChanged and StyleWindow_Unloaded unsubscribes it. The body only reacts when arg.PropertyName is "State". The misspelling has no effect on behavior. It just makes the name hard to search for and looks careless. I'm already fixing similar slips elsewhere, such as DealyedStart and _watcherTread.

I rename the method to WlanPropertyChangedEventHandler and update both the += and the -= sites to use the new name. If the unsubscribe were missed, the build would fail outright. It would not quietly leave a stale handler, because that name would no longer exist. The method is private, so no callers outside this class are affected. Reflection or XAML wiring by that name is unlikely, but I'll search the project to confirm. Nothing here needs a new test beyond a clean build, and the handler keeps the same signature and subscription points.